The replay step parser works, but parts of it are hard to read. The flag that keeps a KnockDown entry out of the events list has an unclear name. Several loop variables are single letters or vague words, such as the ones used for dice modifiers, skills, cells and the board action found when back-tracking to a blitz. The follow-up and push-back checks compare the request type with a bare 0. I want these parts renamed so they say what they mean, with parsing and event output left exactly as they are, so the code is easier to maintain.

Today the step parsing routine reads each result from the XML. It builds DiceModifier objects from ListModifiers, SkillInfo objects from ListSkills, and Vec2i cells from ListCells. It then applies follow-up and push-back moves, and at the end appends the entry to events unless a flag says otherwise. The logic is fine. The names are the problem. The flag is called couldAddStillPlease, which says nothing. It is set only in the KnockDown handling when an armour or injury result has no dice, so that EventInjuryBE.ApplyInjury() can fix things up and the entry is dropped. The loop variables are list, listSn and celllist, and the modifier built inside the first loop is d. None of them is a list. The loop variables are each a single modifier node, skill node or cell node, and d is a single DiceModifier. The board action found when walking back to mark DeclaringBlitz is called BA, which does not follow local naming style.

I plan to rename the flag to dropEntry, so the final check reads as "add unless we drop it". I will rename the loop variables to modifierNode and modifier, skillNode and cellNode, and rename BA to boardAction. These are pure renames inside their own scopes. I need to check that none of the new names clashes with a local in the enclosing method. boardAction is the riskiest, because it sits inside a loop over events in a long method, so I will check that no other local of that name is in scope there.

The other readability fix is the pair of checks on result.RequestType == 0 for FollowUp and PushBack. RequestType is probably already typed as ResultRequestType, since the text-building code switches on it with cases like ResultRequestType.ChooseCell. C# lets the literal 0 convert to any enum type without a cast, which is why the bare 0 compiles and hides its meaning. I will compare against ResultRequestType.Outcome instead. Before I do, I must confirm that Outcome is the member whose value is 0, because otherwise this silently changes which results move players. I will leave the ResultType == 0 check alone. I have not confirmed that a named value exists for it, and this task is about readability, not about reinterpreting result codes.

I prefer renaming to a larger restructure, such as pulling the modifier, skill and cell parsing into helper methods, even though the nested blocks suggest it. Extraction would touch control flow and error reporting through entry.AddError, and it would mix a behavioural risk into a change that should be reviewable line by line as neutral. The comments stay as they are, because they still describe the behaviour correctly under the new names. The one about the flag being set only by KnockDown handling still holds.

Nothing outside this method depends on these locals, so no callers have to change. Related files in the same namespace are getting the same kind of tidying, for example the luck-tracking loop variable and the UpdateText loop. Those are independent, and I only need the whole project to build.

A test should pin down that parsing a representative replay gives the same events as before. That means the same count and order, modifiers kept in XML order with defaults for missing fields, and the same skills and cells. The follow-up case should move the attacker to the first offered cell only when the request type is the outcome value and ResultType is 0, and the ball should move too if the attacker holds it. The chained push-back example should still end with B at (6,5) and C at (7,5). A KnockDown whose armour or injury result has no dice should still leave no entry in events.